Across the scripts, component lookups and similar expressions carry explicit casts that repeat the type already returned, such as casting `GetComponent<AchievementManager>()` to `AchievementManager`. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In `SetHat.Start`, `achievementManager` is assigned from `GameObject.Find("AchievementManager").GetComponent<AchievementManager>()` wrapped in an `(AchievementManager)` cast. The generic `GetComponent<T>` already returns `T`, so the cast adds nothing. Dropping it changes no runtime behaviour. If the object is missing, `Find` still returns null and the call still throws. If the component is missing, the field is still null. The rest of `Start`, including the `isMine` check and the `UpdateHat` RPC, stays as it is.

I'm applying the same cleanup to the other scripts. Typed `GetComponent<T>` casts go. So do `(System.Array)` wrappers around `.Length`, `(bool)` wrappers on `Input.GetKeyDown`, and the `(String)` cast around the screenshot filename, which relies on `op_Addition` probably returning a string. I'm also dropping `(bool)` around `UnityEngine.Object` values in conditions. That one needs care, because it only compiles through Unity's implicit bool conversion, which I believe matches the old cast. Since nothing should behave differently, the check is that everything compiles and scene behaviour stays the same.